The base document entity that invoices, purchase invoices, delivery notes, route sheets, orders and receipts all inherit from carries almost no header data. Every document type needs a document date, its document type, company, branch, optional currency, an internal series and number, a print date and the app version that produced it. Each document also needs a set of pre-printed form series and numbers attached to it. These should live once on the shared base, with the same change tracking and WCF serialization behaviour as the other entities, so that clients and services can read and persist them consistently.

Today `Documento` ends its primitive properties with `_borrado`. Its navigation-properties region is empty, `ClearNavigationProperties` does nothing, and the association-fixup region has no methods. Derived types such as `Remito` are meant to add only their own specifics, like `IDPedido` and the deposit ids. Because the base lacks the common header, those fields either go missing or would have to be repeated in every subclass, and that breaks the model's single table for the document hierarchy.

I follow the exact self-tracking pattern the rest of the entities use, not a hand-rolled variant, because the change tracker relies on its conventions. Every scalar setter compares with the old value, calls `ChangeTracker.RecordOriginalValue` with the property name, assigns the new value and raises `OnPropertyChanged`. `FechaDocumento`, `IDTipoDocumento`, `IDEmpresa`, `IDSucursal`, `SerieInterna`, `NumeroInterno`, `FechaImpresion` and `VersionApp` stay plain scalars with no navigation. Only the currency gets a reference for now. `IDMoneda` is `Nullable<long>` because a document need not carry a currency. Its setter follows the same foreign-key shape as `Remito.IDPedido`: when not deserializing, it drops a loaded `Moneda` whose `IDMoneda` no longer matches.

The `Moneda` navigation setter takes the previous value only when `ManualPropertySet` is off, then calls `FixupMoneda` and raises the navigation change. `FixupMoneda` returns early while deserializing. Otherwise it copies the key back into `IDMoneda`. With tracking on, it either removes the "Moneda" original value, when the entity is set back to the original, or records the previous one. It also starts tracking on the attached currency. The `Formularios` collection is created lazily and hooked to `FixupFormularios`. Its setter refuses replacement while tracking is enabled, unless the set is manual, and it rewires the `CollectionChanged` handler when it does replace. For added items, the fixup sets `item.Documento = this`, starts tracking on the item and records the addition. For removed items, it clears the back-reference only if that reference still points at this document, so an item already moved to another document keeps its new owner. It then records the removal.

`ClearNavigationProperties` now nulls `Moneda` and clears `Formularios`. It is virtual, so I need to check that any overrides in the subclasses still call the base; otherwise these two would never be cleared for derived documents. The `DataContract` also needs `KnownType` entries for `Moneda` and the form entity, or the serializer will reject graphs that contain them. Those go next to the existing list of derived types.

Alongside this, the new form entity has to exist, with an `IDDocumento` foreign key and a `Documento` navigation whose fixup mirrors this collection. `Remito` gets its own new fields and known types. The model mapping and database columns must match these property names. Any code that builds documents probably needs to fill the non-nullable header values, `IDTipoDocumento`, `IDEmpresa` and `IDSucursal`.

Tests should cover several behaviours. Setting `Moneda` must update `IDMoneda`. Changing `IDMoneda` to another value must null a mismatched `Moneda`. Reverting `Moneda` to its original must drop the recorded original value. Adding a form to `Formularios` must set its back-reference and record the addition. Removing it must clear the back-reference only when it points here. Assigning a new collection while tracking is on must throw. A serialization round trip of a document with a currency and forms must keep the references and must not run fixups during deserialization.